Turning a spread of vertices, colors or indices into read-only memory for GPU upload in the PLY loading patches is slower and more allocation-heavy than it needs to be. The conversion nodes treat every input as a generic read-only list, so a spread that already holds its elements in a contiguous array probably gets copied again each time. For large point clouds (Vector4 positions, Color4 colors, VertexPositionNormalTexture vertices, Int32 indices) that is a lot of needless copying. These conversions should reuse the spread's existing storage where possible, with the same results as today.

Each of the four memory conversion methods builds a default ReadOnlyMemory of the element type, then fills it by calling VL.Lib.MemoryUtils.AsReadOnlyMemory<T> with Input_In. Before the call, Input_In is explicitly cast to System.Collections.Generic.IReadOnlyList<T>. That cast decides which overload the compiler picks: whatever the input's real type, the call goes to the list-based path. That path can only count on indexed access, so it probably has to copy the elements into a new array before it can hand back memory. The input here is probably a Spread<T>, like the Spread<Int32> that SetGraphicsData takes nearby, and a spread already keeps its items in a backing array.

The cause is that forced cast, not AsReadOnlyMemory itself. If I drop the cast and pass Input_In as it is, overload resolution can choose a more specific MemoryUtils overload for the spread type and wrap the existing array without copying. I still need to confirm that such an overload exists and matches Input_In's declared type for all four element types. If it does not, the call will either fail to compile or fall back to the list overload with no gain. I also need to check that two overloads do not become equally good and make the call ambiguous. I prefer removing the cast over keeping it and doing smarter type tests inside the list overload. The cast hides the static type for no benefit, and picking the overload at compile time is cheaper and clearer than checking the type at runtime on every evaluation.

The same pattern appears for Vector4, Color4, VertexPositionNormalTexture and Int32, so I change all four together to keep them consistent. Other places in the project that pass a spread through an IReadOnlyList cast into AsReadOnlyMemory should probably get the same treatment, and the related library side needs a look. The SetGraphicsData and NE methods nearby are left alone.

Edge cases: an empty spread must still give an empty ReadOnlyMemory of length zero, not fail. Default or uninitialised spreads should still give a valid result. Because the memory may now share the spread's backing array instead of a private copy, I rely on spreads being immutable. Nothing downstream can write through ReadOnlyMemory, and the spread's array must not be reused for something else while a GPU upload is still reading it.

A test should check that, for each element type, the returned memory has the same length and element values as the input spread, including the empty case. Where practical, it should also check that converting a spread does not allocate a new array of that size. Then a PLY file loaded end to end should show the same vertex, color and index buffers as before.